Exporting the list of updated employees is broken. The workbook export hands back an object that has already been disposed, so it is unusable by the caller. The CSV export crashes whenever an employee has no error text. Both exports should work for every employee in the list.

CreateWorkBook builds a Workbook under a using declaration, fills a worksheet and then returns it. Because of the using, the workbook is disposed when the method exits, so the caller gets a disposed object. The fix is to drop the using and let the caller own the workbook and dispose it when done. I still need to check the call sites to make sure each one actually does that, since ownership now passes to them. In the CSV path, employee.Errors.Replace is called with no null check. That throws for any employee whose Errors is null, which is probably the usual case for updates that succeeded.

Every other field on that line already uses null-conditional access (employee?.PayrollEmployee?...). So I'll do the same for Errors with ?. and fall back to string.Empty, which leaves an empty errors column. One oddity stays: employee itself is dereferenced for Errors while later code still guards employee with ?.. For tests, I want one that returns a workbook and writes it successfully, one CSV row with null Errors that produces an empty field and no exception, and one that checks embedded "\r\n" in errors still collapses to spaces.